The supplier-voucher posting test sets the discount account by reaching into the form's private controls. It writes "supd3" into a hidden text box and invokes the options-tab OK handler through reflection. The test should instead set up the discount account through the stored account settings, then open the form and post. That way it checks the posting path the way real data drives it and does not depend on hidden UI wiring.

Right now the test creates a supplier delivery voucher, links it to an invoice, and sets Descount to 10. It then opens frmSupVocher. From there it uses reflection to set the private txtDescounID text box to "supd3" and invokes the private btnOk_Click handler, which saves the account from the options tab. Only after that does it click btnPost. The test is coupled to private member names and to options-tab behaviour that is hidden until the tab opens. It also exercises the act of saving settings through the UI, when the thing I actually want to test is posting a voucher that has a discount.

I'll seed the discount account directly before the form opens, with UPDATE AccSetting_tb SET AccID = 'supd3' WHERE ID = '3'. This assumes row '3' is the discount-account setting, which is probably how the form itself reads txtDescounID. I should confirm that against frmSupVocher's load and post code. With that in place, the local Btn helper is only needed once, so I'll inline it into a single reflection lookup of btnPost and remove the btnOk_Click invoke. Doing it this way, rather than keeping the UI route, makes the setup deterministic and independent of the tab. The test should still assert that txtEntNo shows the voucher number, and that posting uses supd3 for the discount entry.